The slab-opening reinforcement detail (개구부 보강 철근 상세) does not work. Its dialog does not fill in its fields when it opens. Its bar-size lists are empty. Nothing the user enters is kept. Choosing the opening drawing type draws nothing at all.

The dialog should work like the other slab drawing dialogs. It should show the saved opening settings: circular or square, size, rotation angle, whether to draw the X diagonals, and the number and size of the longitudinal, transverse and inclined bars on each side. It should save any changes. Drawing should then place the opening with its reinforcing bars and labels at the picked point.

At the moment the dialog is an empty shell. InitializeDlgLayout has no body, and LoadData and SaveData are empty. The comment on DrawSlabListDlg_Load says that nothing in this class subscribes the handler to Load, so even an empty LoadData never runs. On the drawing side, drawType 2 is documented as doing nothing, and the settings class has nowhere to store opening values. So the feature is missing end to end, not just badly connected.

The drawing code reads its input from ParaManager.Instance.SlabListStyleInCad, as the other slab drawing types do. The dialog should therefore read and write that object rather than keep its own state, so the values persist across drawings. I am adding the opening fields to that class: circle or square, size, rotation, X-line flag, and a count and bar name for each of the three groups. The defaults (600, diagonals on, 2/2/1 bars) give a usable first drawing. I store bar sizes by their name string rather than by index, because the drawing looks up the development length through ParaManager.Instance.Rebars[dia], and a name still makes sense if the rebar table changes.

In InitializeDlgLayout I set the spinner ranges before any values are assigned. Setting NumericUpDown.Value outside Minimum and Maximum throws, so the ranges must cover the defaults: 0 to 10000 mm for the width and diameter, and -360 to 360 degrees for rotation. The counts have a minimum of 0. I fill the three bar combos from the rebar table, ordered by Dia so the list reads from small to large. I also subscribe DrawSlabListDlg_Load to Load here, which makes the old comment obsolete. I should check that InitializeDlgLayout is actually called from the constructor, and that the designer does not also wire Load, because a second subscription would run LoadData twice.

There is one subtle part. The dialog has separate spinners for the square width and the circle diameter, but only one stored size. On load I put OpeningSize into both spinners. On save I take the value from whichever spinner matches the checked radio button. That way, switching shape in the dialog does not save the wrong spinner's value. For the bar lists, a stored name may be null (the defaults have no bar) or may no longer exist in the table. In either case I fall back to the first size rather than leave the list unselected. If the rebar table is empty, the combo stays at -1, and SaveData writes null through `as string`. The drawing side probably cannot look up a development length for a null bar, so that case still needs checking there.

The drawing routine itself uses a small rotate-and-translate helper, so every line is written in the opening's own axes. It draws the square outline or the circle. When diagonals are on, they end at the corners of the square or on the circle. The bars are spaced 100 apart, starting 50 from the opening, and run 40 bar diameters past the opening. The inclined bars sit across the corners, and each group gets a "count-size" label. The DrawType documentation gains its value 2.

The test should fix the geometry in sheet millimetres. For a 600 square opening with diagonals, 2-P16, 2-P12 and 1-P10, it should check the exact line count, the outline and diagonals, and bars at ±350 and ±450 extending to ±940 or ±780. It should check one corner bar perpendicular to the diagonal, and the three labels in order. A second case should use a circular opening rotated 90 degrees with no diagonals. It should check the circle's radius and that the longitudinal bars now run vertically on the sheet.